When the install payload can't be read from the executable, or its JSON can't be parsed, the configuration source reports this to telemetry using the old severity naming. Telemetry has moved to a new severity scale, so these failures must still arrive classified as errors.

Today the payload-based configuration source has two failure paths. One is when the payload can't be read from the executable. The other is when the JSON string read from it fails to parse. Each path builds a message, logs it with `logger.LogError`, and calls `telemetry.SendMessage` with `SeverityLevel.LEVEL_ERROR`. The `ITelemetry` interface now takes a `SeverityLevel` with the members Debug, Info, Warning, Error and Fatal. So that old member name probably no longer exists, and this file needs updating.

The matching level is Error. Fatal would be wrong here, because the method just returns `readSuccess` as false and the caller carries on; it is not a crash. I also can't drop the argument, because it defaults to Info and would quietly downgrade these reports. This matters for the Sentry mapping: `ToSentryLevel` sends any level it doesn't list explicitly to Fatal.

Other call sites need the same sweep. The unhandled-exception handler, for example, moves from `General` to Error.

A test with a fake `ITelemetry` should check that both failure paths send their unchanged message text at Error level and that the method returns false.